The comments on the extra-turn actor for a called creature stack say the extra turn sorts just behind its caller. That is not how the ordering works, which misleads anyone reasoning about initiative. The documentation should describe the real ordering and when the extra turn actually runs.

In the constructor, when there is a caller, InstantCreatureActor copies the caller's initiative, order and isWaitingOrder. It then sets _extraOrder to the caller's extraOrder plus one. The class summary and the inline comment both say this makes the extra turn tie with the caller and come right after it. As I understand it, a stack's own turn has an extraOrder of 0 and a higher extraOrder sorts ahead. If so, the extra turn sits in front of its caller. It only becomes next once the caller's turn is over and the caller has left the line. I still need to confirm this in the initiative comparison.

I am fixing the wording, not the value. The extra turn still runs right after the caller's turn finishes, and the called stack's own turn in the round stays untouched. A chained call would get caller+1 again and sort ahead of the earlier one. A test should check two things. First, while the caller is in the line, the extra actor sorts ahead of it. Second, once the caller is removed, the extra actor is first and the called stack's regular turn is still present.